The shape classes leak GDI+ resources. Every redraw creates brushes, pens, fonts and paths and never disposes of them. Recomputing the rounded shape's outline also leaves the old path behind. On a large revision graph that is repainted often, these handles pile up. Drawing should release them promptly.

In this rounded shape, Update builds a fresh GraphicsPath into gp each time it runs. Whatever gp held before is simply dropped, so its native handle lingers until the finalizer gets to it. Draw allocates a new SolidBrush for the background and a new 2-pixel black Pen on every call and never disposes of either. Because paints happen constantly, that is the worst source of the leak. I dispose of the old gp before replacing it, with a null check because the first Update runs with no path yet. In Draw I wrap the brush and pen in using blocks so they are freed as soon as the fill and outline are done.

I could cache one pen and brush per shape instead. But the background can differ per shape and may change, so scoped using blocks are simpler. The same pattern goes into the circle, the arrow's Draw and hit test, and the label's font. A test would mostly check that drawing still works. Disposal itself is hard to assert.